When a boomerang is destroyed before its damage bonus has been granted, for example in its first frame, the thrower still has the bonus subtracted. This leaves the thrower's base damage permanently lowered. The removal on destruction should only undo a bonus that was actually given.

Right now `Start` is a coroutine that waits for end of frame. Only after that, and only if `ExtraDamagePercent > 0`, does it add "IncreaseBaseDamage" to the `Thrower`. `OnDestroy`, on the other hand, checks just `ExtraDamagePercent > 0` before subtracting the same amount. If the object is destroyed before the coroutine gets past that yield, the subtraction runs with no matching addition, and the thrower loses damage for good. Because `ExtraDamagePercent` is a static with a public setter, its value can also change between grant and removal. That mismatch is probably a separate concern.

I'll record in a per-instance flag that the bonus was applied, set right after the add, and make `OnDestroy` require it. This is simpler than trying to stop the coroutine or reorder the waits, and it keeps the timing as it is. I keep the `ExtraDamagePercent > 0` check alongside the flag. A test should destroy the boomerang in its first frame and confirm the thrower's base damage is unchanged. It should also confirm that a normal lifetime still adds the bonus and then removes it.